The export window's code-behind casts the checked state of the option boxes (ReSelect, SaveOpen, OpenWithoutSave) to bool everywhere it reads them: in the save routine, the export button handler and the three handlers that store the choices in the settings. These casts add noise and hide what type the state really has. The handlers should read the checked state directly, with the same behaviour as today. That covers the save path choice, the open-after-save flag, the re-select before export, and the settings persisted outside DirectMode.

The save routine branches on OpenWithoutSave. When it is unchecked, it saves either to the SaveToFile argument path, if both SaveToFile and DirectMode are set, or to an empty path. When it is checked, it saves to a dated .xltx file under LocalApplicationData, named from DataElement.Caption after GetCleanStr. In every branch SaveOpen's state goes to Excel.SaveToFile as the open flag. btnExport_Click runs Select() first when ReSelect is checked. The three Checked handlers return early in DirectMode and otherwise copy the box state into Settings.Current.SelectionExport, OpenAfterSave and OpenViaTemp. Each of these reads has an explicit (bool) cast on IsChecked.

A cast like that only does real work when IsChecked is a nullable bool, as on a stock WPF CheckBox. There it would throw on an indeterminate state rather than convert it. Since no other code file changes, dropping the casts can only compile if these three controls already expose IsChecked as a plain bool. That is probably because their declared type is not the stock CheckBox, but I still need to check the declarations in the markup before relying on it. If any of them turns out to be a bool? box, the direct form will not build. Then the right fix is an explicit comparison such as == true, which turns null into false instead of throwing. I should not keep a cast that hides the type.

I prefer reading the property directly over adding a small helper to centralise the conversion. With a plain bool there is nothing to convert, and a helper would be more indirection than the casts it replaces. Nothing else needs to change. Excel.SaveToFile already takes a bool for the open flag, and the Settings properties are assigned the same values as before. The early returns in DirectMode, the CloseWindowOnSaved handling and the path construction all stay exactly as they are. The negation in the save routine keeps its meaning, since it becomes a plain negation of the same bool.

A test should pin down the observable behaviour rather than the syntax. With OpenWithoutSave unchecked and both SaveToFile and DirectMode set, the save goes to the argument path. Without them, it goes to an empty path. With OpenWithoutSave checked, it goes to the LocalApplicationData template path. SaveOpen's state reaches SaveToFile unchanged in every branch. ReSelect triggers Select only when checked. Toggling each box outside DirectMode updates the matching setting, and inside DirectMode it leaves the settings alone.